Each test project carries its own copies of the same helpers: locating the project root from the test output folder, running the shell script that writes the ODBC DSNs into Mono's registry, finding a free port, starting a stub from bin/ and waiting for it to report "Escuchando", and answering modal dialogs during a test. The EvsaNor test data class is one of them. These copies drift apart and have to be fixed in several places. They should live once, in the shared test code, and every test project should use that single version.

In the EvsaNor tests, Datos holds more than test data. It has Raiz, which climbs three folders up from the assembly location. It has RegistroOdbc, which runs db/registro_odbc.sh under bash and waits for it without ever disposing the Process. It has CuandoAbra<T>, which polls Application.OpenForms on a 100 ms Timer and runs an action on the first visible form of type T. The licence and Multicom tests repeat the free-port and stub-start code, and EllaZo has its own ConDialogos. None of this belongs to a single project, so I am moving it into Pruebas.Comun, next to BaseDatos, and leaving Datos with only Conexion and the data setup.

The shared Raiz is computed from typeof(Procesos).Assembly.Location, not from Datos. That only works if the common code ends up in each project's tests/<parte>/bin, so that three levels up is still the project root. That probably holds, but I need to confirm it for EvsaNor as well. The shared RegistroOdbc wraps the process in a using block, which fixes the missing dispose. For CuandoAbra, I still need to check whether the shared dialog helper, probably Dialogos, already offers something equivalent or whether it has to move there. Every EvsaNor test that called Datos.RegistroOdbc, Datos.Raiz or Datos.CuandoAbra needs its references or a using static updated. After that, the usings for System, Diagnostics, IO and Windows.Forms in Datos become dead and can go.

This change adds no new behaviour to test. What matters is that the EvsaNor suite still builds and passes. Its DSNs must still register before any connection opens, and its dialog-driven tests must still see their forms answered. That confirms the shared root path and process helpers behave the same from this project's output folder.